If a pooled object is put to sleep while under a parent and that parent is later destroyed, the pool still holds the destroyed object as available. The next request for that prefab can get a dead object instead of a working one. Destroyed sleepers should simply leave the pool.

Today, when a listener's own object is deactivated, PoolListener sets IsUnload and calls Unload. OnDestroy then skips RemoveData for that listener. That is wrong when the sleeper is later destroyed along with its parent. Its data stays in m_SleepDic and m_AllDic, so the next CreatObject probably hands back the destroyed object. I'll drop the flag and have OnDestroy always call RemoveData. RemoveData will then also remove the data from m_SleepDic, not just from m_ActiveDic and m_AllDic.

That raises a second case. When the pool destroys a sleeper itself, the listener has already left the pool, and the pool may have emptied and dropped the prefab's entry. Indexing m_ActiveDic would then fail, so RemoveData returns early when m_AllDic has no key for the prefab. The non-managed early return stays as it is. The test should create under a parent, deactivate the object, destroy the parent, wait, and then check that a fresh CreatObject gives an object that is active in the hierarchy.